The backup tool only works with Windows-style backslash paths. On Linux or macOS the log file goes to the wrong place, and copied subfolders are not mirrored under the destination. The sync should work on any platform .NET runs on, so the same tool can be used everywhere.

Right now Logfile is built by appending a literal "\backuplogfile-…" to localstore. On a Unix system that backslash is an ordinary filename character. The log then ends up next to the assembly folder with a strange name, not inside it. The folder-mirroring loop has the same fault. It takes Folder, strips the SourceLocation prefix, and then removes leading "\" characters. On Unix the relative part still starts with "/". Path.Combine then treats it as rooted and silently drops DestLocation, which is exactly the case the comment warns about.

The fix is to use Path.DirectorySeparatorChar in both places so the code follows the platform. I am not switching to Path.Combine for the log path or to TrimStart, because I want the change to stay small. I should check the rest of the module for other hardcoded backslashes. Tests should run the built program in a temporary folder. They should confirm that files in nested subfolders land under the destination tree and that exactly one backuplogfile-*.txt appears in the app folder.